After saving a link's settings, the controller redirects to the link details page, but the redirect passes the link key under a parameter name the details action does not bind. Links to link details elsewhere in the web UI have the same mismatch. The user should land on the correct link's details page.

Two POST actions in this controller call SetProvisioningStatusAsync twice, once for source create and once for source delete. Each then redirects to LinkDetails with the key sent as `id`. The details action is being renamed from LinkDetailsView(Guid id) to LinkDetails(Guid linkId). After that, model binding looks for `linkId`. An `id` route value would not fill it, and the Guid would probably bind to its default or fail. The views are just as inconsistent today: some pass `id`, some `linkViewId`, some `linkItemId`. So I am settling on `linkId` as the one name everywhere.

I could keep the parameter as `id` and leave the redirects alone. But the views, timing actions and refresh calls already use `linkId` for the same Guid. Renaming it to match keeps things consistent. Every caller of LinkDetails has to change too: these two redirects, the links list, LockerDetails, DeleteJoins, AddManualJoins and LinkTimings. Any call site not covered here still needs a look. A test should check that both POST actions redirect with route value `linkId` equal to the submitted key.